Two local variable names are misleading. In the check for whether the eyeWARE app is running, the handle from the engine window-class lookup is called hwnd0, which says nothing about what it holds. When the last saved image name is written out, the stream is called debugFile, though it is the output file. Rename both so the code reads correctly, with no change in behaviour.

IsEyeWareAppRunning makes two FindWindowW calls. The first finds a window titled "eyeWARE" and the second finds a window of the class "#NETCF_AGL_PARK_\SystemCF\eyeWARE\eyeWAREengine.exe". It returns true if either handle is non-zero. The second handle is stored in hwnd0, and that name hides the fact that it is the AGL park-class window for the engine. I'll rename it hwndAGL so it reads as the counterpart to the title lookup. The name comes from the class string it matches. Further down, the FileStream opened on OUTPUT_FILE with FileMode.Create is named debugFile. That name is wrong, because this file holds the latest LastImageFileSaved value, not debug output. Calling it outputFile ties it to the constant it opens.

Both variables are locals, so the renames stay inside their own methods and nothing else in the project should need updating. The StreamWriter constructor has to take the new name, and the if condition has to use hwndAGL. I'm not touching the window title, the class string, the file mode or the zero-handle test. A test would only need to confirm that detection still returns true for either window, and that the output file still holds just the latest name.